The debug overlay in the Testling MonoBehaviour is hard to follow because its state and layout variables have meaningless names. `active2` is really the open/closed flag of the debug panel. `_x`, `_y` and `_x_start` hide what they do when the testling rows are laid out. I want clearer names so the overlay can be maintained safely, with no change in behaviour.

`active2` is a public static bool. The corner button in `OnGUI` flips it, and it decides both whether the test panel is drawn and whether the `EventSystem` stays enabled (enabled when `active > 0` or the flag is false). It sits right next to the unrelated `active` counter, which invites confusion, so I'm renaming it to `panelOpen`. Because it is public static, I still need to check the rest of the project for any external uses of `active2` and update them. I'd rather rename it than add a wrapper property, since nothing suggests the old name needs to survive.

The layout loop uses `_x` as a row counter and `_y` as a fixed vertical offset of 3 times `height`. `_x_start` is the left edge, which moves to half the screen width once 17 entries fill a column. So the names are effectively swapped relative to the axes they control. I'm naming them `row`, `top` and `left`. The arithmetic stays exactly the same: `Print(left, (top + row * 2) * height)`, increment `row`, and reset at `row >= 17` to start the second column. I'm keeping the now-redundant `continue` to avoid any behavioural drift. There is nothing new to test beyond confirming that the panel toggle still works, the EventSystem still enables and disables as before, and the two-column layout looks unchanged.